The generated update builders across the table classes each name their "has a SET column been written yet" flag differently: firstField_ in the LOCATION class, first, strFlag, dirty and firstClause elsewhere. Several of these names mislead. A flag called "first" or "firstField_" turns true after the first column, which reads backwards, and "dirty" suggests change tracking. Anyone comparing these classes or fixing one of them has to work out the meaning again each time. I want one clear, consistent name in every update builder, with the comments to match and no change at all in the SQL produced.

In the LOCATION update builder, the code starts with "UPDATE LOCATION " and walks DESCRIPTION, TYPE, CUSTOMER_ID and VENDOR_ID. Each column is included only when the schema contains it and DNUFields does not list it. The boolean firstField_ decides the separator: while it is false the column is prefixed with "SET", once it is true with ",". It is set to true after every column that gets appended. So the flag really means "a column has already been written", which is the opposite of what firstField_ suggests. The comment above it has to explain that to make sense of the name.

The same pattern shows up in the other generated classes under different names. There is first in the class that includes NAME, ADDR_1, CITY and STATE, strFlag in PROBLEM_CLASS, dirty in COST_GROUP and firstClause in the DESCRIPTION/TYPE/SERIALNUM_REQD class. I'm renaming all of them to columnWritten because it states exactly what a true value means and reads naturally in the ternary "columnWritten ? ',' : 'SET'". One option the code seems to invite is collapsing the flag into a check on the builder's state or a helper that appends the separator. That would change structure across many generated classes for no behavioural gain. A pure rename keeps the output identical and keeps the review trivial. Inverting the flag to something like "noColumnYet" would also work, but it would mean flipping every ternary, which risks a mistake.

Some odd leftovers stay as they are, so this remains a rename only. The declaration is followed by a redundant second assignment to false here and in PROBLEM_CLASS, and one class writes "columnWritten = columnWritten = false". They are harmless, and tidying them is a separate concern. The comment in the LOCATION builder gets the new name. In COST_GROUP the "// dirty" comment becomes "// columnWritten", which says little but at least no longer misleads.

The edge cases don't change. If every non-key column is absent or listed in DNUFields, no SET clause is written, whatever the variable is called. Key parameters are still added after the SET parameters, so the parameter order still follows the SQL text. There are other generated classes with the same builder whose files I haven't reviewed here. They still need a look so the name ends up the same everywhere. If there is a generator template, it should probably carry the new name too, or the next regeneration would bring the old names back.

A test should pin down that the generated UPDATE text is unchanged. With all four LOCATION columns present, the text should read "SET DESCRIPTION = …" with commas before TYPE, CUSTOMER_ID and VENDOR_ID. When DESCRIPTION is in DNUFields, TYPE should get "SET" and no leading comma. The Parameters collection should keep the same count and order as before.